The Word import tests wait on the importer in an awkward way. They pump the WinForms message queue in a loop with a sleep and a fixed iteration cap, so the controller's continuations can come back through the UI thread. The import dialogs are also moving from async Shown handlers to running their work on a background thread. The tests should drive an import the way the wizard now does, off any WinForms context, and wait for the result directly without hand-pumping messages.

Right now `Pump<T>` calls `Application.DoEvents()` and sleeps 25 ms per iteration, for up to 2400 iterations, until the task from `wrapper.ImportAsync(...)` completes. Then it reads `task.Result`. This is only needed because the test thread seems to carry a WinForms synchronization context. When `ImportAsync` is called on that thread, its awaits capture the context and post their continuations back to the message queue. Blocking on `.Result` without pumping would then deadlock.

The dialogs that run imports and deletes are moving to the base dialog's background-thread support. They set `EnableBackgroundThread` and override `OnDoBackgroundThreadTask`, where the import is simply `Importer.ImportAsync().Wait()`. That works because a background thread has no UI context, so the continuations run on the thread pool. The tests should match that. I'll start the call inside `Task.Run(() => wrapper.ImportAsync(...))`. The lambda returns a Task<bool>, and `Task.Run` unwraps it, so `.Result` gives the bool directly. Because `ImportAsync` begins on a pool thread, no WinForms context is captured and the blocking wait is fine. With that, `Pump` is no longer used and I can delete it. I could keep pumping with a longer cap instead, but that would leave the tests depending on timing and on a context that production no longer uses.

Both call sites need the change: `ImportNew` for a fresh project, and the re-import test that passes `project`. The existing assertions stay as they are. The title check, and the check that `Getting_Started.htm` exists but `Getting_Started1.htm` does not, still confirm the outputs. One edge case: if the importer throws, `.Result` raises an AggregateException rather than the bare exception. That still fails the test clearly. The other difference is that `.Result` has no time limit, and neither did the old pump: after its cap it stopped pumping and blocked on `task.Result` anyway.